The blur renderer no longer fits the post-processor it draws through. It still asks for render target slots by the old Primary and Secondary names, but the post-processor's slot set has been reworked. So the blur effect is out of step and probably stops the build. The blur should work exactly as before. The bright parts are extracted, blurred horizontally and then vertically, and combined with the untouched back buffer. The blur should use the post-processor's current slots so the rendered image does not change.

Right now the blur pass does its work through PostProcessor.RenderTargetSlot.Primary and .Secondary:

- It draws the back buffer through mExtractShader into Primary.
- It sets the horizontal step from Primary's Width and draws Primary's texture into Secondary with mGausianShader.
- It sets the vertical step from Primary's Height and draws Secondary back into Primary.
- Finally it binds the back buffer to texture slot 1 and draws Primary's texture to the back buffer through mCombineShader.

The post-processor's slot enumeration probably now names its targets Low and High instead, so these references have to follow. I still need to confirm the enum in PostProcessor and any other callers that use the old names.

The rename is mechanical, but the ping-pong has to survive it intact. I map Primary to Low and Secondary to High everywhere in this routine. Extraction then writes Low, the horizontal pass goes Low to High, the vertical pass goes High to Low, and the combine step reads Low.

If I mapped only some uses, or swapped the two, the vertical pass could sample the slot it is writing. The combine step could also read the half-blurred image. Either mistake would give a wrong picture with no error. The step sizes should keep coming from the target that the extracted image lives in, now Low, for both the width and the height. That matches the current behaviour of taking both from Primary.

One thing to watch: if Low and High are created at different sizes, the passes that write High still use Low's texel size. That is the same assumption the current code makes about Primary and Secondary, so I keep it rather than change the blur maths alongside a rename. The ResetRenderTarget calls between passes and the texture-1 binding of the back buffer before the final draw stay as they are.

For checking, the project has to build against the reworked post-processor. Then a frame with the blur on should look the same as before: soft glow around the bright areas, and no dark or unblurred output from reading the wrong slot. A focused test could record which slot each DrawToTarget call reads and writes. It would assert the sequence back buffer to Low, Low to High, High to Low, and that the final back-buffer draw takes Low.